The level-prop test in the surface tests hard-codes chapter 1's layout. It expects exactly four children under DoRecord, with fixed clone names, tags, component types, world positions and a 45° yaw. Any edit to the scene model or to the record config breaks it, even when DoRecord itself still works. The test should check what DoRecord promises instead of one level's data. After loading, every recorded prop should be a clone of the prefab its id names, and a ray cast down from above should hit that prop's own collider. Clones should also still arrive one prefab id per frame.

Today the test loads chapter 1, waits, and checks that DoRecord has nothing left to spawn. It then asserts four specific children in a fixed order: two oil drums, a wooden box at 45° and a gold item. Each has a literal position, tag and component type, and a helper AssertProp checks each one. This records the current level data, not the behaviour of DoRecord. The comment explains the ordering, "one id a frame, the list walked from its end", and that is the only real invariant hidden in those fixtures.

I want to assert properties that hold for any record list. I read back every RecordInfo under DoRecord.Instance. I require at least one, and I require that the number of RecordInfo components equals the transform's child count, so no stray child lacks a record. For each prop I ask DoRecordConfig.getInstance().GetPrefabName(prefabId) for the prefab path and take the part after the last '/' plus "(Clone)" as the expected object name. That ties name to id without listing names.

The raycast check stays: start 10 units above the prop, cast down 20, and the first collider hit must be the prop's own GameObject. That catches a prop sunk in terrain, missing its collider, or stacked under something else. For the one-id-a-frame rule I collect the ids in child order and count the runs, meaning the first position and every position where the id differs from the previous one. The run count must equal the number of distinct ids, so each id's clones sit together. I don't pin the reverse walk order, because that would need the source list again.

An edge case is a prefab path with no '/'. LastIndexOf then returns -1, the +1 makes it 0, and the whole path is used as the name, which is still correct. Tag and component-type checks go away; those belong to the prefabs, not to DoRecord. I need System.Linq for Select, Distinct and Where. I also switch to the chained new Game().Start() form that the other test files now use, so Game's Start presumably returns the game. The test should still end by asserting Engine.ExceptionCount is 0.